Opening the purchase manager throws when the store key cannot be read, so the shop's open flow never finishes and nothing reports the failure. Open should instead end as an ordinary open failure through its callback, and purchase attempts should still report errors.

Today `AppPurchaseManager` builds its store options from a string that `AppDataUtil.DecryptStr` cannot turn into a key here. The `FormatException` leaves `Open` after the store's events are already hooked. This test pins that with `Assert.ThrowsAny`, so it pins a crash as the expected outcome. Callers such as the shop's open request never get their callback.

The manager is getting a catch around that step. It reports billing as not supported, stores the callback and returns, so `OpenEndNotify` delivers the open failure. With that, this test should call `manager.Open(listener)` plainly, and the comment should say Open fails at the key rather than stops. The rest of the test stays the same: `PurchaseProduct` for "gem_100" must still surface a `purchase_error` within the frame loop. A separate test should check that the open request ends with the open-failed code, that `IsOpened()` is false, and that the temporary purchase list stays empty.